The quota checks in ActionsQuotas rely on action-list helpers that live under a second, differently named helper class. The project should have one home for these Adventure Creator helpers. That home should cover telling whether an asset or a running list has no actions, whether a running list comes from a given asset, and whether an action is in a list. Assets also need an id that stays the same from one run of the game to the next, so saved data can refer to them reliably.

ActionsQuotas counts its non-empty action lists and answers Contains for a running AC.ActionList. To do this it calls IsNullOrEmpty and Match on ActionsListUtility. The file already has a static ActionListUtility, which gathers action lists from close-ups, so the two similar names split closely related helpers across two places. I am folding the small helpers into ActionListUtility and pointing the ActionsQuotas calls there. Whatever still defines or uses ActionsListUtility elsewhere needs a look, so that those callers move over too and the old name can go.

I give IsNullOrEmpty two overloads, one for ActionListAsset and one for ActionList. A null object, a null actions list and a zero count all count as empty. Match takes an asset and a running list. It is true when the list's assetFile is that asset, or when the list holds the very same actions list as the asset, compared by reference. That second case covers a list that runs the asset's actions directly without pointing back at the asset. Either argument being null gives false. Contains on a list of actions simply guards against null. For the id, Unity's own instance id can change between runs, so I hash the asset's name with Crc32 over its UTF-8 bytes and return 0 for a null asset. This means renaming an asset changes its id. Two names could also collide, which I accept for now.

A test should check the following. Null assets, assets with null actions and assets with empty actions are all reported as empty, while a single action is not. Match succeeds through assetFile and through shared actions, and fails for an unrelated list. GetInstanceID returns 0 for null and gives the same value for the same name across calls.